Several UI test classes each carry their own copy of the helper that acts in a dialog the way a user would and then closes it, and the copies have drifted apart. The copy in the Lager/Katalog/PIN/Support tests never gives up: if the dialog never appears, its timer keeps polling for the rest of the run. All test classes should share one helper that behaves the same everywhere.

The private Shared BeiFenster in this class starts a 100 ms WinForms timer. On each tick it looks for a visible form whose type name is sTyp, runs the action on it, logs any exception into Meldungen and closes the form if it is still open. It has no deadline, so a dialog that never opens leaves the timer ticking forever. The AuftraegeZeitBM copy already stops after 60 seconds. The Aufmass copy does the same with a 30-second limit. I am moving the deadline version into the public module TestDatenbanken as a Public Sub with the same name and signature. That way this class can drop its copy, and its existing calls resolve to the module without any edits. I would rather do that than add the deadline here and keep several copies.

I still need to check that Meldungen in the module is the same queue this class reads. I also need to check that no other member named BeiFenster shadows the module one. One behaviour changes: after 60 seconds without the dialog, the timer now stops and the action is skipped. The test's own checks should then fail instead of the run hanging. Tests should show that a dialog that appears is handled and closed, and that a missing dialog does not leave the timer running.